The singleton accessor on the GUI singletons (GUI_ServerCommunicate, GUI_TownB_AlertWindowEx and others reached through SingletonBase) is being renamed from lowercase `instance` to PascalCase `Instance`. This brings it in line with other shared objects such as ShareDefenseDB.Instance and Gui.Root.Instance. Call sites still using the old lowercase name, including the guardian status screen, must be updated so the project builds again and every screen keeps the same behavior.

The guardian status screen reaches two GUI singletons through the lowercase accessor. In the lock/unlock handler it uses GUI_ServerCommunicate to turn the server-wait indicator on, then off again in the LockGuardianAsync callback. On a non-OK result it takes alertBasicC from GUI_TownB_AlertWindowEx, moves the alert window's localZ to -2000 so the page does not hide it, and calls showServerCommonError. Separately, the open path places the server-communicate transform at z -2000, and the close path puts it back to Vector3.zero. Since the accessor is now PascalCase, these call sites no longer resolve.

I am only changing `.instance` to `.Instance` here. The values stay the same: the show flag is set true then false, and the -2000 and zero positions are unchanged, so behavior should not change. I could add a lowercase forwarding property to the base class instead. That would leave two spellings of the same member, and other files such as the edit party, edit defense and shop list screens are already switching to `Instance`, so I am following them. Some related accessors keep their lowercase name, ShareAction.instance for example, so I must not rename those as well. Checking for missed call sites is mostly the compiler's job. A quick manual test should confirm that the wait indicator still appears during a lock request and that a failed lock shows the alert in front of the page.